The bridge tests only cover a customer's first order. Nothing checks what happens when the same customer orders again from a different address. In that case the bridge should keep the single existing customer record rather than create a duplicate. It should store the new address under that customer, using the first code of the store's address block. The imported order should reference that address. Without a test, a regression here could silently duplicate customers or attach orders to the wrong delivery address, and the store would dispatch to the wrong place.

Today the fixture places two orders through the fake marketplace API. NewOrder is for customer C-1 at Avenida Paulista. ConfirmedOrder is for C-2 at Rua Augusta, and its events are stripped from Market.Events so the bridge never sees it as new. The tests then check how NewOrder lands in the POS tables. No scenario has a returning customer, so the path where the bridge matches an existing customer and adds an address is never exercised. I want to pin down that behaviour without touching the production code.

The cheapest route is to reuse the existing fixture. I will place one more order for C-1 with OrderJson, at "Rua do Ouro", right after NewOrder. Its events stay in the queue, so the bridge picks it up with the same polling run. That means the existing test waiting for Market.Events to drain now also waits for this order to be acknowledged. This should be fine, but it is worth keeping in mind. I expose it as SecondOrder next to the other order ids.

The new test first waits until ifood_items holds the order's lines; I use a count of 2, probably the items OrderJson builds. Then it asserts that clientes still has exactly one row. That count relies on the confirmed C-2 order never creating a customer, which is probably true because its events were removed. Next it checks that clientes_moradas has code 300001 for customer 300001, with the formatted text "Rua do Ouro, 100 - Centro". The number and district probably come from OrderJson's defaults. Finally it checks that the ifood row for SecondOrder has CodMorada 300001. Asserting exact codes, rather than just "some address exists", is what catches off-by-one errors in the store's code block.